The quick search breaks when the search text contains a quotation mark. In the employee portal, searching a company called The "Blue" Cafe does not find it. In the customer portal, searching the last name O'Brien does not find the person either. Both dialogs should build a search string that the search engine reads correctly whatever characters the user types. Names with apostrophes or double quotes are common, so they must be findable in either portal.

In this employee dialog, the search expression is built with string.Format. The result looks like Search(field, "text") or RANGE(field, "from", "to"). The field code from dlgSearchCode.Value is written in bare. The user's text (mcbSearchText, dlgSearchText, or the range bounds C and D) goes inside double quotes, but nothing escapes it. A double quote inside the text therefore ends the literal early, and the expression no longer means what the user intended.

The external QuickSearchDlg has a different problem. It wraps values in single quotes and then turns every ' into " before storing the string. That conversion corrupts O'Brien. The plan is to make both portals produce the same form. Each argument, the field code included, goes in double quotes, and any embedded double quote is escaped as \". In the external dialog that means removing the blanket quote replacement and switching its EQ(AbEntryType, ...) filter to double quotes too.

I prefer escaping at each point where a value is inserted over a blanket replacement afterwards. The blanket approach cannot tell the delimiters apart from the user's characters. I escape only double quotes, because a single quote is ordinary text inside a double-quoted literal. Whether a backslash typed by the user also needs escaping probably depends on the parser and still needs a look.

A test should insert a company with embedded double quotes and a person named O'Brien. It should then run each portal's quick search and assert that ReadList returns exactly the matching entry.